The filter test does not cover the 全部出错 error tolerance. A ticket that misses one condition should still pass when the allowance is 0–1. The test should pin this down so a regression in error counting is caught.

Right now the test clears all conditions on `main` and sets two of them. The first is odd numbers from 2 to 4, with the back pair counted through `CheckBox_blue1`. The second is 1 to 2 numbers repeated from the newest draw. The error-tolerance path is never exercised. I want to add a condition that every ticket in the 21-line `before` set misses: at least one big number, with its error box `CheckBox_error2` ticked. I also want `CheckBox_allerror` on. Because each ticket fails only that one extra condition, the 0–1 allowance should let it through. So the filtered result should equal what the first two conditions give alone.

I extend the existing scenario rather than writing a separate test. That keeps the downstream assertions, including the unregistered path, working on the same expected output. They now also prove that the tolerated miss changes nothing. I leave `ComboBox_max_2` empty, so I need to check that an empty max is read as no upper bound and not as zero. I also need to confirm that all 21 lines really do miss the big-number condition. The comment should state that assumption plainly.